The generated NSX policy cmdlets, including Invoke-PatchSpoofGuardProfile, declare their Invoke verb through a verb class that does not provide it. The module should build and expose these cmdlets under their existing Invoke-* names, with nothing else about them changing.

InvokePatchSpoofGuardProfile declares its Cmdlet attribute with VerbsCommon.Invoke. In System.Management.Automation, the Invoke verb belongs to VerbsLifecycle, not VerbsCommon. Unless the project defines its own VerbsCommon somewhere, this reference probably fails to compile. The same mistake appears across the other generated cmdlets in this namespace family, such as InvokeGetSpan, InvokeDeleteInfraSite, InvokeListTlsState and InvokeDeleteTlsRule. So the generator template is probably the real source and still needs a look.

The fix is to point the attribute at VerbsLifecycle.Invoke. I don't want to switch to a literal "Invoke" string, because the verb class constants keep the approved-verb intent visible and match how the rest of the attribute is written. The string value of the verb stays "Invoke", and the noun, ConfirmImpact.High, the void OutputType and the base class all stay as they are. Users therefore see the same Invoke-PatchSpoofGuardProfile command. A test should pin down that this cmdlet, and its siblings, resolve under verb Invoke with their current nouns.